When a tournament's players change, for example through a registration, an elimination or a rebuy, the dealer phones of the PWA are not told, and they keep showing a stale player list. Every such player change should reach the phones as soon as it happens.

Today PwaBroadcasters only holds the EmbeddedWebServer and has methods for callers to push things. Nothing subscribes it to IPlayerStateNotifier, so the phones learn of player changes only when some caller happens to broadcast them. The notifier already raises PlayersChanged with a TournamentId and a Kind. The simplest reliable hook is to subscribe in the constructor and forward each event to BroadcastPlayersChangedAsync, passing the Kind as a string. The alternative is to add explicit broadcast calls in every service that mutates players, and that would be easy to miss.

I make the notifier an optional parameter, so existing constructions and tests that pass only the server still compile. The event handler is synchronous, so I discard the task. That relies on the broadcast handling a missing broadcaster by completing the task, which the doc comment describes, but whether it swallows errors probably needs a look. A test should raise PlayersChanged and assert that exactly one broadcast is sent with the right tournament id and kind.